Changing or clearing the grade or subject selection in the chapter tree view models misbehaves. A null grade is still passed to chapter loading, and the tree is emptied in place. Resetting the selection should be harmless and leave the chapter tree cleanly reset.

Right now the SelectGrade setter calls GetChapterData(value) unconditionally, so a null grade, for example when the selection is reset, still goes into chapter loading. SelectSubject already wraps its load in a guard, and SelectGrade needs the same check before loading anything. Both setters then empty the tree by calling TreeList.Clear() on the existing ObservableCollection. Clearing a collection that is bound to a tree view in place is probably what upsets the view. A fresh ObservableCollection<TreeListViewClass> gives the binding a new source instead of a Reset notification on the old one.

This only works if the TreeList setter raises property change. I still need to check that. The reset stays inside the existing TreeList != null check, so a null tree stays null. The same setters exist in the WE and IViewModel variants and in the base ViewModel, so all three get the same edit. A test should set SelectGrade to null without chapter loading running. It should also confirm that a grade or subject change leaves TreeList pointing at a new, empty instance.